Several local variable names in Session are misleading, and this makes the group-related lookups harder to read. A loop variable holding one unit id is called `units`. A variable holding the selected group is called `result`. The names should say what each value actually is, and the behaviour must stay exactly the same.

In the method that builds the list of CCourse.Tuple, the loop walks `group.selected_units`. The loop variable is named `units`, but each item is one id that gets compared with `courses[i].units[j].id`. That plural name clashes with the real `units` arrays on each course, so the comparison reads as if it were array against array. In GetGroupCurriculaCourses, `result` holds whatever GetSelectedGroup returns and is then checked for null and used to reach `.curricula`. A reader could easily take it for the method's return value. I'll rename them to `unitId` and `group`.

These are pure local renames. The null check, the curricula guards, the nested loops and the `found` flag keep the same logic. No signatures or public members change, so no callers are affected. Other files are getting the same kind of naming cleanup, such as `parts` and `headers` in CConnection. No new test is needed beyond the existing behaviour. Any test should confirm that the tuples for selected units and the curricula courses come out unchanged, including the null return when there is no group.